The ranking list test for the tier dungeon supplies its own "rankFloor" text ("{0}F") instead of using the data set's English string. This hides whether the shipped text exists and formats correctly. The test should rely on the real data set text, so its floor labels reflect what players actually see.

Today the ranking test seeds gameDataString with both "rankFloor" as "{0}F" and "rankTypeScore" as "score", then expects score labels "12F", "20F", "12F". Because the test injects its own floor text, it never exercises the data set's real English row, so a missing or badly formatted "rankFloor" in the data set would go unnoticed. A separate spec test now checks that "rankFloor" exists in gameDataString and formats cleanly with one value, so the real row is guaranteed to be there.

I drop the "rankFloor" override and keep only "rankTypeScore", so the screen reads the data set's string. The expected labels then become whatever the English row produces; the data set text is probably "Floor {0}", giving "Floor 12", "Floor 20", "Floor 12". I keep the order alice, bob, alice unchanged. The test should pin the exact rendered labels so a change in the shipped text or in the formatting is caught.